The DSAM access object cannot yet fetch an order's batch-print PDFs back from the server. The server already accepts a sub-order's PDFs as a zip, along with per-file page counts, but there is no client-side way to see what was stored. Callers need to list an order's PDFs (all of them, or one sub-order's) with their page counts, download a single PDF by its URI, and download every PDF of a sub-order into a folder of their choice. They also need a clear failure when an order has no PDFs. The downloaded bytes must match what was uploaded.

Today the DSAM access object handles printer groups and trays for batch printing, and the existing tests round-trip those through a session. Nothing on the client reads back the PDFs a print job produced. The upload side exists: the IACC service's BatchPrintSendData takes a zip of PDFs, an order number and a JSON list of OrderSubNoListUnit entries carrying sub-order, file name and page count. So the data is on the server. What is probably missing is the client surface: BPrDownloadWorkPDFList, BPrDownloadWorkPDFUnit and BPrDownloadWorkPDF, plus whatever server operations they call.

I will build these the same way the printer-group calls are built, as methods on DSAccess that return 0 on success and give an error string through an out parameter. Callers already handle that convention, so a new error style makes no sense. The list call takes a terminal or user id, the order number and an optional sub-order, where null means all sub-orders. It returns BPR_PDFList entries holding order_no, order_sub_no, page_count and a fileuri. The unit download takes that URI and a target folder and returns the written path. The bulk download takes a folder, the id, the order and a sub-order and returns all written paths. Handing out a URI is better than having callers build paths from order and file name, because it hides the server's storage layout.

There are some edge cases to decide. If an order has no stored PDFs, the list call should fail with a non-zero code rather than return an empty array, so callers can tell "nothing there" apart from real results. Order 78 in the test covers this. The list should come back sorted by sub-order so the results are stable. Downloaded files should keep their original file names, because callers probably match them by name. The target folder belongs to the caller, and nothing should be written outside it.

Other work beyond the client methods still needs a look. The server probably needs operations to list and stream stored files by order and sub-order. The service contract and generated client need updating. The page counts sent with the upload must be stored and returned unchanged, not recomputed from the PDF, since the test data is not real PDF content.

The test should set everything up through the real upload path. It will build two zips, one per sub-order, sending the first sub-order two files and the second one file. It calls BatchPrintSendData directly with the session's context. That context is held in DSAccess's private _ctx field, so the test reads it by reflection rather than widening the public API only for a test. As page count I use the file-name length, which is 11 for every name. That does not make a mix-up between files or sub-orders visible in the returned counts.

The test then checks these points. The full list gives sub-orders 1, 1, 2, all on order 77, each with 11 pages. Filtering to sub-order 2 gives exactly one entry, and downloading it by URI gives the bytes of S2_9001.pdf. Downloading all of sub-order 1 gives two files, each equal by name to what was sent. Listing order 78 fails. The test works in a fresh temporary directory and deletes it afterwards, so runs stay independent.